When an access item is created or deleted, the audit record stores the workstation name in its URL field and the page URL in the workstation field. Each value should land in its own field, so audit history shows which page triggered the action and from which machine.

In the item-access class, `Salvar` and `Excluir` take `SiglaModulo, Url, UserHostName` in that order. The callers probably pass the host name before the URL, so the audit gets the two strings swapped. I could reorder the arguments at every call site. Instead I reorder the parameters to `SiglaModulo, UserHostName, Url` in both methods, so the signature matches how it is called and the existing calls become correct. Because both are plain strings, the compiler will not flag a caller that already passes `Url` first. I still need to check each call site of `Salvar` and `Excluir` to confirm they all use host-then-URL order.

The existing insert test in the security tests should pin this down. After saving through the page, it should read the `AUDITORIA` row with `IDFUNCIONALIDADE = 4`, `TIPOACAO = 'I'`, `PK1` equal to the new item's id and a description starting with `ITEMACESSO:`. It should assert that the URL ends with `/CadItemAcesso.aspx?Acao=1`. Checking only the ending keeps the test independent of the host and path prefix.